The LogSubjects categories have grown into an inconsistent mix. The same idea is spelled several ways: LAYOUT in upper case; EXCEPTION, Exceptions, ExceptionCatched, ERROR_CATCH and others for caught exceptions. Some categories are tied to one area, such as JsonReading, ObdaLix or RenderControls. Because of this, debug output can't be filtered or grouped reliably, and contributors have to guess which spelling to use. The set of log subjects should be small and consistently named, and every call site in the solution should log under the consolidated category.

In this file, every catch around the XML reading of layout attributes logs through LogHelper.WriteDebug with LogSubjects.LAYOUT, the exception message and the exception. Those attributes include FColor, AttrColor, BorderColor and the block near ShowDetails. The behaviour here is already right. Only the subject name is out of step with the PascalCase form the enum is moving to. Elsewhere, many near-duplicate exception subjects fold into Exception, and area-specific ones map to broader ones: Tables becomes Database, JsonReading becomes Import, ObdaLix becomes Model and RenderControls becomes Presentation. The layout category stays a category of its own and simply becomes Layout.

I could keep the old names as obsolete aliases so the churn is smaller. But leaving LAYOUT alongside Layout would keep exactly the ambiguity this cleanup is meant to remove. Renaming every call site lets the compiler find anything I miss. Any remaining reference to a removed member stops the build, so the compiler flags all of them as I go. The redundant (Exception)ex casts are harmless and outside this task, so I leave them alone. The message text and the exception argument stay unchanged at every site.

What I still need to check is anything that refers to subjects by their string name rather than the enum member. That could be log configuration, filter settings or persisted values, which the compiler won't catch. Those probably need updating too. A useful test reads a layout with a malformed color value and asserts that the swallowed exception is logged under the Layout subject, and that reading continues without throwing.